When no user is signed in, the user panel fails as soon as it initializes, because it reads the current user's login name and head image first. It should load quietly in that state and leave the no-user handling to its existing logic, instead of crashing.

Right now InitBaseInfo sets lbShopName.Text from AppInfo.CurUser.LoginName. It then sets plImage.DisplayImage through GImageHelper.GetHeadImage with CurUser.UserID and ImgPath. Only after that does it call InitUserInfo. The existing comment says InitUserInfo is where the null user gets checked. So when CurUser is null, the code dereferences it before that check can run, and it throws a null reference. The fix is to guard just those two assignments with a CurUser != null check and still call InitUserInfo unconditionally. That keeps the null-user handling in one place.

I don't want to return early, because that would skip InitUserInfo and lose its null-user behaviour. With no user, the label and image keep whatever they already held, probably their defaults. I'm leaving that as is. Nothing else needs to change. A test should create the control with CurUser set to null and confirm that InitBaseInfo doesn't throw and that InitUserInfo still runs. A second test should check that a signed-in user still gets the name and head image filled in.